Some shared mobile core namespaces (Helpers, Interfaces.Model, Interfaces.Helpers, Utilities.Enumerations and similar) are moving from the Elrilia prefix to Jalvitor.Udb.Mobile.Core. Files that still import the old names stop compiling. Every consumer's using directives need to point at the new namespaces so the build passes again.

This helper file lives in Jalvitor.Elrilia.Mobile.Core.Utilities.Helpers. It imports Helpers, Interfaces.Model, Interfaces.Helpers and Utilities.Enumerations under the Jalvitor.Elrilia.Mobile.Core prefix. Those namespaces now sit under Jalvitor.Udb.Mobile.Core, so the old usings no longer resolve. The fix is to retarget exactly those four imports and leave everything else alone. Jalvitor.Elrilia.Mobile.Core.Models is not part of the move and keeps its Elrilia import. The file's own namespace declaration also stays as it is. I could add global aliases or type forwarding instead, but plain import edits keep the rename explicit and match what the other consumers are getting.

The same edit has to land in the model, cache and data service files that import Interfaces.Model, Utilities.Enumerations, Extensions, DataService or General. Imports such as Jalvitor.Elrilia.Models.* and Jalvitor.Elrilia.Mobile.Core.Utilities stay as they are. I still need to search the whole solution for any leftover Elrilia.Mobile.Core references to the moved namespaces. A full build is the real check: no CS0246 errors, and these types still resolve to the same symbols.